Variable KSQ current tables ignore the step count they are constructed with and always build 50 steps. When the minimum current is 0 mA, the steps up to the maximum come out one more than the table holds, so building the table fails. The table should hold exactly the requested number of steps and never overrun.

The constructor takes a stepCount but hands a fixed 50 to createPWMTable. So a caller asking for 25 steps still gets a table built for 50. createPWMTable walks from minCurrentmA up to maxCurrentmA in steps of maxCurrentmA/stepCount and writes each value to pwmValues[index]. The only bound on that loop is the current. Its own comment says the write overruns if there are more entries than stepCount. Starting at 14 mA for a 700 mA, 50-step table gives exactly 50 entries. Starting at 0 mA gives one value too many, and the write probably runs past an array sized by stepCount.

I pass stepCount through and also stop the loop once index reaches stepCount. I could instead recompute the increment from the min–max range, but that would shift the labels of existing tables. The cap leaves the 14..700 mA table exactly as it is. The trade-off is that a 0-based table stops one step short of the maximum. A test should check the LM7Plus700 table: 50 names, from "2 % (14 mA)" to "100 % (700 mA)". It should also check that a 0..500 mA, 25-step table yields 25 names.